The "Level 1" scene built in code still leaves out three camera pieces a player should meet. There is no shaded hollow between the lift and the spikes that darkens Snow's view while Snow stands in it. Sand has no magic camera over Sand's view, so the lamp only Snow's camera lights is not reliably hidden from Sand. Nothing makes Snow point up at that lamp on passing under it. Please add all three so the level exercises these camera behaviours, and keep the header description of the level in step with them.

The scene setup already places a camera view over the platform, the panning and zooming sign, the head-tilt split, a lamp only Snow's camera lights, the drawing board with its wiping bell, and the vitruvian cut-scene ending. The method finishes by wiring the Snow and Sand cut scenes. The pieces missing are a darkening trigger for Snow, a magic camera for Sand, and a pointing gesture. I am appending all three at the end of that method so they can use objects already built there, the lamp in particular.

For the hollow I use a trigger box at x = -11, sized 2 by 3 by 4, with a CollisionTrigger masked to SnowLayer. It gets a DrawColliderGizmo so the level designer can see the area. The action is a FadeEffectAction set to black. I put it on "Snow Camera" rather than on the shade object, because the fade belongs to that camera's view. The edge case is FadeEffectAction's Start: it would lift the opening fade at once. So I leave the component disabled, on the understanding that an unticked action still receives its trigger's calls. That needs a check: I have to confirm that CollisionTrigger calls disabled actions and that Start does not run while the component is disabled.

Sand's magic camera is a child of "Sand Camera", created through EngineHost.Child at zero offset. It gets MagicCameraLogic tracking WhichCharacter.Sand, and its camera depth is set to 1 so it renders above Sand's view. The intent is that the lamp only Snow sees stays off while this camera renders as well. I should check that MagicCameraLogic adds or finds the camera component, since I read magic.camera straight after adding it. I also need to confirm the lamp's on/off logic covers a second camera.

The lookout is another trigger box at x = 4, the same size, also masked to Snow. It holds a PuppetAction for Snow with TargetType Transform aimed at lamp.transform, so Snow's arm points at the lamp. I don't add a gizmo here, because it is not an area the designer needs to see. A test should pin down four things: entering the shade darkens only Snow's camera, and the opening fade is not lifted early; leaving the shade undoes the darkening; the magic camera exists under Sand Camera at depth 1; and entering the lookout makes Snow's puppet target the lamp. I also update the file's opening comment to mention the hollow, Sand's magic camera and the lookout.